The footer control writes its jQuery Mobile attribute names and values as bare string literals: "data-role", "footer", "ui-bar", "data-position" and "data-id". Other controls in the library repeat the same literals. A typo in any of them only shows up when the client toolkit ignores the markup. The footer should draw these names from one shared definition, and its rendered output must not change.

Today the footer's AddAttributesToRender calls the base and then writes data-role="footer". For Display of Bar it adds class "ui-bar". When Position is not Default it writes data-position as the lowercased enum name. When PersistentId is non-empty it writes data-id. Each of these names and values is typed inline, and the same strings are probably repeated in the other controls. I want them replaced by references to the shared MetadataAttribute, DataRole and JqueryCssClass holders, matching how the other controls are being converted. The values must stay exactly as they are. DataRole.Footer has to be "footer" and JqueryCssClass.Bar has to be "ui-bar", or the markup silently breaks.

I'm keeping the logic as it is. The Normal check still wraps a switch that only handles Bar, and Position is still lowercased with ToLower. I'm not tidying those now, because that would mix a behaviour change into a pure refactor. I also need to confirm the constants exist with these spellings. A rendering test should pin down the exact attribute output for each case: Bar versus Normal display, Default versus Fixed-style position, and empty versus set PersistentId.